The auto-tuning model cannot serve as the base for a new automatic-adjustment screen. That screen needs the auto-tuning items plus sweep adjustment. The model also looks up the device classification under a key that no longer matches the other windows. The screen should reuse the tuning logic and resolve the motor classification correctly.

AutoTuningModel keeps its detail-window data in a private atData_ field. It imports Status as a namespace with a plain using directive. On initialisation it reads the classification from GlobalVariableSet under TargetClassification. The new AutoAdjustmentModel derives from AutoTuningModel and overrides the GUI and VIS file-type hooks. It probably also needs to work with the tuning window data that the base class loads, so I am widening atData_ from private to protected. I will not add an accessor, because a subclass in the same namespace is the only caller. Status holds nested types such as ReadingResult, so importing it with using static suits better than a namespace import.

The toolbar code already reads the motor classification through GlobalKeys.MotorClassification. I am changing the lookup here from TargetClassification to that same key, so SetClassification gets a consistent value. Other call sites that still use the old key, and any code that relies on atData_ staying private, still need a look. A test should check that SetClassification receives the value stored under MotorClassification. It should also check that the derived model sees atData_ populated after the base initialisation.